The search boxes escape LIKE wildcards and quotes for DataView.RowFilter through several separate private copies of the same helper. Some copies double quotes themselves and some rely on callers doing it. All the searches should escape typed text through one consistent routine so their behaviour matches.

Today FrmOrgSetList has an internal EscapeLikeChars that wraps '*', '%', '[' and ']' in brackets. Its own TxtSearch_KeyDown and several other SettingUI forms call it after first doing Replace("'", "''"). Elsewhere, MasterUI and BaseClient forms each keep a private EscapeLikeValue or EscapeLikeText. Some of these double quotes internally. One MasterUI copy does not, and its caller appends the quote replacement afterwards. FrmSelectSysCode in BaseClient already has an EscapeLikeValue that handles null, though its documentation mentions only wrapping wildcards and brackets. I'll make that one public and point every caller at it rather than promoting EscapeLikeChars, because BaseClient is the shared assembly the MasterUI forms already reference.

Since the shared helper doubles quotes, each caller has to drop its own Replace. Otherwise "O'Neil" would become O''''Neil and break the filter. Then EscapeLikeChars and the other private copies go away, along with the unused System.Text import. A test should pin down that "a*b" becomes "a[*]b", that "A'b" becomes "A''b" with the quote doubled exactly once, and that a null input gives an empty string.